The placer-mode and place-dip-mode enumerations have been revised across the framework, and the workflow step view model no longer matches them. Its two selection properties fall back to members that are no longer the right defaults. They need sensible fallbacks so the module builds and the view shows a meaningful value when no placer position exists.

Today SelectedPlaceDipMode and SelectedPlacerMode return PridanexPlaceDipModeType.Normal and PridanexPlacerModeType.Normal when ActiveProfile or its PlacerPosition is null. Their setters ignore writes in that case, so the view shows a value that is never stored. The surrounding work renames members across many enums: ReworkActionType, ReworkStateType, PridanexProcessSteps, SplitOpticViewerMode and others. These two enums are probably being reshaped the same way, so Normal is likely no longer the intended default. I'll switch the fallbacks to PridanexPlaceDipModeType.None and PridanexPlacerModeType.Place. None fits the dip mode best because nothing is configured. Place seems the plain mode for the placer. Only the null branches change; the getters still pass through the stored PlaceDipMode and PlacerMode otherwise.

The comment above the dip-mode getter still says the property reads as Normal, so it needs a look. Other users of these enums, such as XAML converters, combobox item sources, and persisted profile values, probably need checking too. A test should cover a null ActiveProfile and a profile without a PlacerPosition. It should assert the getters return the new fallbacks and that setting a value leaves them unchanged.